When a V14 virus is already at zero health, each further trigger hit runs its death sequence again. It re-fires the die animation, spawns more virus blood and starts another death timer. A virus should die once, with one blood spawn, however many hits land afterwards.

In V14_Health the death check, v14_Health <= 0, runs on every trigger entry after damage is applied. Once health reaches zero, every later collision passes that check again. A stray bullet or the player touching the corpse during the death delay then sets the "V14_Die" trigger again, instantiates another virusBlood at spawnPoint and starts another "Time_to_Die" coroutine.

Disabling the collider on death would also stop this. But a collider change could interfere with other trigger handling in the same method, such as a KillZone check if this class has one, which still needs a look. So I'll add a private isDead bool, check it alongside the health test and set it first thing inside the block. That keeps the death path one-shot without touching damage handling. The other virus health classes get the same guard.

A test should hit an already-dead V14 again and check that the blood count stays at one. It should also check that the virus is still removed on the original timer.